The dialog for choosing which graphs to print still uses the designer's default names, label1, label2 and label3, for its three caption labels: "Graphs:", "Graphs per page:" and "Font:". Every other control on the form follows the m_-prefixed descriptive naming convention. In the designer and in code you cannot tell which label is which without checking its text or position. The labels should get meaningful names that match the convention and say what each one captions. Nothing should change in the dialog's appearance or behaviour.

Right now the designer code for DataItemChooserDialog creates three Label fields called label1, label2 and label3. label1 sits at (12, 9) with the text "Graphs:" above m_graphsListBox. label2 sits at (12, 217) with the text "Graphs per page:" beside m_graphsPerPageUpDownControl. label3 sits at (11, 240) with the text "Font:" next to m_changeFontButton and m_fontNameLabel. All the other fields, m_okButton, m_cancelButton, m_graphsListBox and the rest, use the m_ prefix plus a name that describes them. The three labels are just what the designer left behind when they were dropped onto the form, so they stand out as the only unnamed controls.

The fix is a pure rename. Each label's new name should come from the control it captions, so the names pair up with the existing ones: m_graphsLabel goes with m_graphsListBox, m_graphsPerPageLabel with m_graphsPerPageUpDownControl, and m_fontLabel with the font controls. I'll keep the Label suffix because m_fontNameLabel already uses that pattern, and a reader should see at a glance that these are static captions, not inputs.

A rename inside InitializeComponent has to be consistent everywhere the designer refers to the control. That covers the field declaration, the construction line, the comment header that starts each control's section, every property assignment, the Controls.Add call, and the Name string. The Name property matters most. The designer uses that string to identify the control, so it has to match the new field name, or the designer and any lookup by name will drift apart. I'll make the change through the designer's own rename, or keep the edit this mechanical, so the .Designer.cs file stays in a form the designer can still round-trip.

Everything else about the labels stays exactly as it is: AutoSize, Location, Size, TabIndex (3, 5 and 7), and Text. The order of the Controls.Add calls also stays the same, so z-order and layout don't change. Because the labels keep their TabIndex values and Text, tab navigation and the visible captions are unaffected. None of the labels uses an & mnemonic in its text, so no keyboard shortcut can break.

The risky part is any code outside InitializeComponent. Probably the dialog's code-behind never touches label1, label2 or label3, since they are static captions. I still need to search the project for those identifiers in this class before renaming, because a leftover reference would break the build. Separately, if the form has a .resx with localized or per-control entries keyed by the old names, those keys would need renaming too. Since the properties here are set directly in code, there are probably no such entries, but the .resx needs a look to confirm.

There is no behaviour to test. The useful checks are that the project builds, that the form opens in the designer without errors, and that the dialog looks the same at runtime: the three captions with their current text, in the same places, with the same tab order. If UI tests find controls by Name, they would have to switch from "label1", "label2" and "label3" to the new names. It's worth searching for those strings as well.